The method that refreshes the home screen's buttons, status text, loaner label and module list relies on two local booleans with meaningless names, `flag1` and `flag2`. A comment has to explain what one of them means. This makes the visibility rules hard to read and easy to get wrong when someone edits them, for example by swapping the two flags. I want these locals to have names that say what they represent, and the nearby comments updated to match. Behaviour must stay exactly the same: every control should appear, hide or enable under the same conditions as today.

Right now the refresh method computes two values up front and reuses them everywhere. `flag1` records whether Bypass.exe exists under the xvds folder on the hard disk. `flag2` is true when `ScanVehicleService.ScanState` is not `Scanning` and `ConnectionService.ConnectionType` is `None`. From those two values the method decides several things:
- whether the status text is filled (only when `flag2` holds and `labelExScanVehicle.Text` is empty, passing `flag1` into `GetStatusText`)
- the visibility of the admin, demo, heavy-duty, LMT, manage-applications, manual and play-recording buttons
- the bypass button (which needs both flags)
- the HMMWV button (which also needs `ProductBitsHelper.IsMilitaryKit`)
- the renew-loaner button and `labelLoaner` (which also need `LoanerService.IsLoaner`)
- `listDetectedModules`, which is shown on `!flag2`

The problem is readability, not behaviour. A reader has to carry the mapping "flag1 = bypass executable present, flag2 = idle" in their head through about twenty assignments. The only thing holding that mapping together is a comment that literally says "flag2 means the screen is idle". A line like `buttonBypass.Visible = flag2 && flag1` gives no hint whether the operands are in the intended roles. Swapping them by mistake would compile and would not look wrong at a glance.

I'll rename the locals to `bypassExeExists` and `isIdle`. The first states a fact about the file system, not what it is used for. The second names the derived screen state that every visibility rule is really about.

I could go further in two ways, and I choose not to. One option is to turn the values into properties or helper methods. The other is to inline the expressions where they are used. Both would change how often `File.Exists` runs and how often the scan and connection state are read. Today each is evaluated once per refresh, so every control sees one consistent snapshot. Keeping them as locals preserves that.

I'll also reword the idle comment so it describes the condition in words instead of pointing at a variable name. That way it won't go stale again.

Every use has to carry over one to one:
- Plain `flag2` becomes `isIdle`.
- The negated module-list case becomes `!isIdle`.
- The bypass button becomes `isIdle && bypassExeExists`.
- The argument to `GetStatusText` becomes `bypassExeExists`.

The loaner logic stays as it is. That covers the `Enabled` expressions on the heavy-duty, LMT and manual buttons, the expired versus days-remaining text with its singular case for exactly one day, and the `AlphaImage` choice for manage-applications.

The method continues past the part I'm editing, starting with the branch that checks `ConnectionType != None` for the module list. I still need to check whether anything further down reads either flag. If something does, the compiler will flag the old name, so nothing can silently keep using it. `GetStatusText`'s parameter name might also deserve to match, but that still needs a look and is separate from this change.

Nothing else in the project has to change. These are method-local names, so no callers, bindings or resources depend on them.

A test should pin down that behaviour is unchanged across the full matrix:
- scanning versus not scanning
- connection type `None` versus some connection
- Bypass.exe present versus absent
- military kit on or off
- loaner versus not loaner, expired or not

For each combination, it should assert the visibility of every button, `labelLoaner` and `listDetectedModules`, and whether `labelStatus.Text` is empty, including the case where `labelExScanVehicle.Text` is non-empty while idle. If driving the form in a test is impractical, a careful side-by-side check of each assignment against its old expression is the fallback, since the change is mechanical.